When XP is earned from a building and the HUD is destroyed before the queued canvas flight callback runs, the callback still fails. The guard meant to skip the overlay when the HUD is gone does not catch this. The callback should quietly do nothing once the HUD has been destroyed.

The callback passed to Session.Instance.Queues.QueueCanvas checks `gameObject != null` before adding the XpEarnedOverlay child. When the PlayerHud component has been destroyed, reading its `gameObject` property is itself the problem: accessing that property on a destroyed component probably throws rather than returning null. So the guard breaks at the exact moment it is meant to protect. Comparing `this` with null uses Unity's overloaded equality. A destroyed component compares equal to null without anything being dereferenced, so the check returns false safely and the callback exits.

I keep the XpEarnedPrefab check as it is. Inside the guard, `gameObject` is only read after `this` is known to be alive. I am rewriting the comment to explain why the check is on `this`. A test should queue the callback, destroy the HUD, and then run the queue, expecting no exception and no overlay.